The alarm loop panel's Alarm settings button does nothing when clicked. It should open the application settings dialog directly on the mail notification tab, because that tab configures the e-mail alerts the alarm loop sends. The Configuration menu should keep opening the settings on their first tab.

Today Settings_Click always builds FRM_ApplicationSetup with tab index 0. It is the handler for the Configuration menu, and when the dialog returns DialogResult.Retry it does its follow-up work. BTN_AlarmSetting on alarmLoopPanel has no Click handler, so the button is dead. Rather than write a second handler that repeats the dialog setup and the Retry handling, I'll hook the button to Settings_Click as well. Inside it I'll check whether sender is alarmLoopPanel.BTN_AlarmSetting and pass tab 1, the mail notification tab, in that case, and 0 for everything else. That keeps the menu's behaviour as it is and puts the whole dialog flow in one place. A short doc comment will record which caller gets which tab.

The test should open the alarms view through TS_BTN_Alarms and then click BTN_AlarmSetting. Since ShowDialog blocks, a WinForms timer has to find the open FRM_ApplicationSetup, read SelectedTabPageIndex from xtraTabControl1, and close the form. The test then asserts the index is 1.